The boolean true value class and the rest of the script value hierarchy carry opaque names like z_fh_z, z_cb_z and z_ez_z, which makes the interpreter very hard to read and maintain. Give the true value, its base class, its sibling false value and the overridden operations descriptive names that say what they are, without changing any runtime behaviour.

Today the true value class derives from the script value base and overrides a handful of members. One returns the CLR object true, one reports that it is a boolean, and one reports that it is truthful. Its Not operation returns a new false value, the type name is "Boolean", and ToString gives "True". Its Generate method writes a line that constructs the class by name. None of these names say what they mean. I am going to rename the class to TrueValue, the base to Value, the sibling to FalseValue, and the members to GetObject, IsBoolean, IsTruthful, Negate and GetTypeName. The bodies stay exactly as they are.

This rename has to land across the whole project at once. The base Value class, FalseValue, DecimalValue and every caller need the same names, or overrides stop matching. The tricky spot is the string written by Generate. The compiler sees it only as text, so I must update it to "return new TrueValue();" by hand. Otherwise the emitted code references a class that no longer exists. A test should compile a script that uses True and Not True and confirm it builds and evaluates to the right values.